The comments in AdvanceView explain overStage, OverStage and the advance-click check only in terms of the level cap. The stage they stop at can also be the last stage, so the comments mislead anyone reading the advance logic. They should cover both cases.

In the stage-listing loop, each listed stage sets itemData.Stage, increments stage, and assigns overStage = stage. After the loop, overStage is one past the last listed stage. The comments say that value is the level cap, and they say the same of OverStage, which ShowView takes from the model. AdvanceOnClick treats mRoleData.Stage == OverStage as "no further rank" and shows the Advance_Tips_1 tip. The same equality is probably reached when the role is on the final stage and no cap is involved. So "level cap" alone misdescribes the limit, even though the comparison itself seems right for both cases.

I am only correcting the wording. I will add "(or the last stage)" in the class summary, the loop comment and the click-handler comment. I will not rename fields or split the check into two conditions, because nothing suggests the two cases need different handling. Behaviour does not change, so no new test is needed here. The work on the win-screen exp tests that goes with this is separate.